When a flight runs longer than the replay recorder's 2048-step history, the replay after landing or crashing does not behave properly: it should show the most recent 2048 steps in order, starting from the oldest one still kept, and then return to level 0 once. A long sortie should replay as cleanly as a short one.

The replay seems to read from a fixed-size ring of 2048 recorded steps. My guess is that the playback cursor and its end condition assume the ring has never wrapped. After a wrap, the oldest retained sample no longer sits at slot zero, so playback probably starts mid-flight or at the wrong place, and it may stop at the wrong time. The fix is to derive the start point and the length from the write position and the number of samples stored, not from slot zero. Then a wrapped ring plays exactly 2048 steps, oldest first, and an unwrapped ring plays only what was recorded.

Both cases need tests. For the short landing replay, the end position check moves to 1.92 seconds. After that there must be no level load until a further 0.2 seconds, then exactly one load of level 0. For the wrapped case, I fly 45 one-second legs that each move the jet 100 units along z, then start the replay. On the first frame the jet should be within 10 units of z=400, which is probably the oldest step still held. No level load should happen during the next 40.9 seconds. After 0.2 seconds more there should be a single load of level 0, and no errors.